The level logic classes carry misspelled or unclear field and method names: the desk transform is called GoweiTran even though its scene tag is "Gongwei", the joystick flag is isTouchu, the snap radius is Mindisindex, and the player controller method is SetPlayerTargettPos. The same names are copied across several levels, so the typos spread and make the code harder to read and search. The names should be spelled correctly and say what they mean, and they should stay consistent across every level. Game behaviour must not change at all.

Right now this level's logic finds the desk by the "Level3_Gongwei" tag and keeps it in GoweiTran, which drops a letter from the tag it comes from. Mindisindex holds the release snap radius of 2, and a nearby doc comment already calls it a snap radius, so the name says less than the comment does. isTouchu stores the joystick press state cast from the event param. SetPlayerTargettPos has a doubled t. None of this is a bug. It is friction: grepping for "Gongwei" misses the field, and anyone reading the code has to guess what "Mindisindex" means.

The same four names show up in the level 1, 7 and 8 logic classes, and probably in others. If I fix only this file, the levels drift apart, and the method rename breaks compilation anyway. So I treat this as one rename across the project. It covers GongweiTran, isTouch and SnapDistance in every level logic class, plus SetPlayerTargetPos on each player controller and every call site. The method is declared on the player controller classes, and they still need a look to make sure each declaration is renamed. I also update the doc comments and inline comments that mention the old names, like the note here that SetPlayer depends on Init having set the desk transform first. Otherwise the comments point at names that no longer exist.

I could rename only the fields and leave the method alone, or add the correctly spelled method next to the old one as a forwarder. But these are project-internal names with no outside callers I know of, so a clean rename is simpler. It also avoids leaving two spellings around. I keep the existing naming style of each file, such as private versus default access and PascalCase fields, and change nothing else. I also keep JieKafeiTran and the tag strings as they are. Tags live in scene data, so renaming them would touch assets and is outside this task.

Edge cases are about keeping behaviour the same. The comparison stays <= SnapDistance with the value 2. The desk is still checked before the coffee spot, so the desk still wins when both are in range. The early returns stay where they are. The order in which Init assigns the transform relative to the async load callback is unchanged. Names bound by string need checking too, such as animator state names or any reflection or serialized-field lookup. These fields are not public or serialized, though, so renaming them should not lose any inspector data.

For verification, the project has to compile with no remaining references to the old identifiers, and a search for the old spellings should come back empty. A play test of levels 1, 3, 7 and 8 should show the same results as before. The player starts at the desk, walks while the joystick is held, and on release snaps to the desk or any other spot of that level within 2 units, with the desk taking priority.